The `show` command reports the scene, panels, balls, buckets and obstacles, but not the background colour. The menu and the game each colour a light material, so the colour is what a player actually sees behind everything. Without it, nobody driving the game through `show` can tell what colour the screen is. `show` should print the current background colour, and it should be the same one whether the player is on "Main" or "GameOn".

Right now BuildMain and BuildGameOn each create their own fresh `new Material { name = "Light" }` and hand it to `GameStartUIController.lightMaterial` and to the game UI's `lightMaterial`. That leaves two separate objects with the same name. Shell has no way to reach either one, and it couldn't tell which one is current anyway. The request treats the light material as a single asset that both scenes colour, so I'll model it that way. I'll add a static `Scenes.Light`, create it once in `Register()` before the scenes are registered, and have both builders assign that same instance. I'm not searching for the controllers from Shell at show time. With one shared instance, `show` stays valid in either scene and during transitions.

Edge cases. `Light` is null until `Register()` runs, so `show` depends on registration having happened first. I should probably check that every entry point calls `Register()`. Scenes are rebuilt on each load, but the material now survives those rebuilds, so its colour carries over between scenes. That matches one real asset, but whatever colour the scene last set leaks into the next one. Shell needs a "background #RRGGBB" line, a hex helper, and an updated summary. A test should load each scene, have the controller set a colour, and check that `show` prints matching hex. It should also assert that both controllers hold the same `Scenes.Light` reference.